ChoiceDialog and EscodeWorker.PerformSplitLineAtNode each now take one more argument, so the urgent move-node prompt and the finish-split-line step in this file no longer compile. Both should build again and behave as they do today.

Today the urgent move-node branch calls ChoiceDialog with a title, a message, the options list and ChoiceAlertID.CHOURGENTSIMPLEMOVENODE. FinishSplitLine calls PerformSplitLineAtNode(node), then uses a non-short-circuit OR of SplitPending and the returned flag to decide whether the split stays active. Neither call matches the widened signatures. The other dialog callers now pass null as the new last ChoiceDialog argument, as the Integratedgpscalibration prompt does. The modal constructors have also gained a boolean. I could give the new parameters default values so callers need no edit, but the rest of the code passes them explicitly. I keep that style so each call site shows its choice.

For ChoiceDialog I pass null, the same as the other prompts. PerformSplitLineAtNode needs a real value. It is probably true for this interactive finish, but I still need to read what the flag controls before I trust that. The OR logic and the reset of SplitLineActive stay as they are. A test should check that the move-node prompt still appears with the same options and alert ID. It should also check that finishing a split keeps SplitLineActive set only while a split is pending and the split at the node succeeded.